In the match editor's chip menu, removing an entry always deletes the first chip instead of the chosen one. The selection that follows can also point past the end of the shortened list and fail. Removal should delete the intended chip, and selection should stay valid afterward.

The removal routine takes an `index`, but it ignores it. It calls DestroyImmediate on `m_chip_menu[0].gameObject` and then `Remove(m_chip_menu[0])`, so whichever chip the user picks, the first one is destroyed. A sibling editor file has the same pattern through `temp_select_menu`, and it needs the same fix. I'll destroy `m_chip_menu[index]` and use `RemoveAt(index)`. `RemoveAt` removes by position directly, where `Remove` would search for an element by value. The `Count < 1` early return stays, and so does the `Count > 0` guard. Neither checks that `index` itself is in range, so that is probably worth a look at the callers.

Later, `_currentSelect` is set from `EditorRandomChipManager`'s `_select_index`. After a removal, that stored index can equal the new count, which makes `m_chip_menu[index]` throw. Clamping it with Mathf.Min to `Count - 1` prevents that. An empty list would still give -1, though. A test should remove a middle chip and check that its neighbours survive, and it should remove the last chip while it is selected.